The buff-to-event mapping in the UI windows refers to the game enums through the bare prefix `Types.`. As enums are gathered under `Pirates.Types`, that short prefix becomes fragile. The mapping should keep compiling and always bind to the `Pirates.Types` enums, with its results unchanged.

The method picks an `EventItemType` from a buff. ChangeLevel on a Card gives Researches. Produce on a Unit gives CreateUnits. Revive on a Unit with a Cost buff type gives ResurrectUnits. It names `GameActionType`, `GameObjectType` and `BuffType` as `Types.X`. Inside `Pirates.UI.Windows` the compiler finds `Types` by searching the enclosing namespaces from the innermost outward, so it only reaches `Pirates.Types` by accident. If a closer `Types` appears, probably something under `Pirates.UI` during the wider enum cleanup, these comparisons would bind to the wrong thing or stop compiling.

I will write `Pirates.Types.` out in full. A `using Pirates.Types;` directive could clash with same-named types that the file already imports. An alias would work too, but full qualification matches how the other UI files are being updated, and those files need the same edit. Behaviour must not change. A test should confirm the three mappings, and that a Revive/Unit buff without the Cost type does not map to ResurrectUnits.